In the history deal screen (资金查询 - 历史成交), after a trading login the first query of a range shows that range's deals, including the earlier days' deals it stores on that first query. If I then query a range that holds no deals and go back to the original range, deals go missing. The same date range should always show the same deals, whatever was queried before.

In the code that starts a history deal query, every branch (no view file yet, a view file already there, today's deals, and 未成委托) picks its path with GlobalData.isExitStockFunc(moneyType). When that check passes, getHistoryDealInfo goes to updateDgvHistoryDealView with flag 2 or 3. Otherwise it probably takes the other branch, with flag 4 or 5. Those later queries skip the deals that were stored in DataFile on the first query. Right after a trading login moneyType is probably still empty, so isExitStockFunc fails and the query takes the skipping path. I want an empty money type to count as the normal case, the same as a stock account. I test it through Convert.ToString(moneyType).Equals(""), because Convert.ToString also turns a null into "", so a missing value is covered too. The same condition goes into all four branches so they stay consistent.

Guarding the caller alone still leaves flags 4 and 5 short of the stored deals whenever they do run. So in updateDgvHistoryDealView, for flag >= 4, I read the stored deals with readBackInfo("backDealInfo", ...) for the picker's start and end dates. I merge the current table into them, because the stored deals come first. readBackInfo is private today and has to become public for this. A test should open the view, run the default week query, and query a range ending 5 days ago, which should be empty. It should then query up to today and get exactly the first week's business_no set back.